The debrief graph code has small redundancies that get in the way of reading it. A one-use local holds the computed height before it is assigned to GraphHeight, and the tick-line placement copies horizontalOffset into a second variable for no reason. The code should read more directly, with no change in graph sizing or tick placement.

In the sizing code, GraphWidth is the screen width minus twice the horizontal offset. Then a local `height` takes GraphWidth divided by 1.618, and that value is copied straight into GraphHeight. In the icon loop, `horizontalOffset` is the action's timestamp times the scale factor, and it is copied into `startLeft`, which is used once as the X of each tick line's Rectangle. Neither extra local does any conversion or clamping. Both only add names the reader has to track, and in the loop there is already a separate `height` in scope for the rectangle, so the first `height` is a confusing echo of it. I am assigning the expression directly to GraphHeight and passing `horizontalOffset` straight into the Rectangle.

The int cast, the golden-ratio comment, the property-changed notifications and the icon-centring logic stay exactly as they are. This is a pure refactor. Existing expectations, such as a 380-wide graph giving a height of 234 and tick lines at timestamp times scale factor, should still hold, and any test should check just that. Related comment and formatting tidy-ups are also being made in the feedback text code.